The generated Ebx type classes, including ManikinCharacterMetaDef, write their Guid and Hash attributes (and in some files EbxClassMeta) as global-qualified names. That binds every class to attribute types declared in the global namespace, and it is inconsistent with attributes like EbxFieldMeta and FieldIndex, which are already written plainly. The wanted outcome is that all these type files refer to the class-level and field-level metadata attributes by plain name, resolved through normal namespace lookup, while every Guid, hash value and field metadata entry stays exactly as it is.

Right now ManikinCharacterMetaDef carries a class-level global::Guid and global::Hash, and every property (Head, FirstName, AssetName, College, LastName, Loadouts, Body, Handedness, GenericHead, SkinTone, Weight, Height, JerseyNumber, Attitude, wwceIsVisible, IsMorphHead) has its own global::Hash next to an unqualified EbxFieldMeta and FieldIndex. Here EbxClassMeta is already unqualified, so this one file mixes two styles. Other type files go further and qualify EbxClassMeta or EbxClassMetaAttribute with global:: too.

The global:: prefix only resolves if the attribute types sit in the global namespace. That ties the whole generated surface to one placement of those types and makes the files read as if Guid and Hash were somehow special next to EbxFieldMeta. If the attribute types are moved into a namespace, or are already reachable through the file's usings or the enclosing Sdk.Ebx namespace, the qualified form is either wrong or needless. Dropping the prefix lets ordinary lookup find them. That works either way, provided the names are in scope.

I could also fully qualify everything consistently, giving EbxFieldMeta and FieldIndex a namespace prefix as well. That would spread a hard-coded location over even more lines, though, and it goes against how most attributes in these files are already written. Going unqualified everywhere is the smaller and more uniform choice. I leave the base-type references such as global::Sdk.Ebx.Asset and global::Sdk.Ebx.Entity alone, because they point at real types in Sdk.Ebx and are outside this cleanup.

The risk I need to check is ambiguity. A bare [Guid(...)] binds to a GuidAttribute, and System.Runtime.InteropServices has one of its own. If any of these files, or a global using in the project, imports that namespace, the reference becomes ambiguous or quietly binds to the wrong attribute. I need to look at the usings at the top of this file (System.Numerics is one) and at any project-wide usings. HashAttribute must also be in scope from Sdk.Ebx or an imported namespace. Some files pass an int hash, like 437968823 here, and others pass an unsigned literal such as 3944307280u. Whatever constructor overloads exist today must keep accepting both, and since I'm not touching the attribute arguments, they should.

Beyond this file, the same edit has to go through every generated Ebx type file that uses the global:: form, in all their indentation styles: tabs, four spaces, block-scoped and file-scoped namespaces. That includes the EbxClassMeta and EbxClassMetaAttribute usages, so the files end up consistent. If a generator writes these files, it should probably stop emitting the prefix, or the next regeneration will bring it back. That still needs a look.

For verification, the project has to build with no ambiguity errors. A reflection-based test should then confirm the metadata is unchanged. ManikinCharacterMetaDef should still report Guid 9c4e6bf9-e64b-7cfe-051e-9c38f2ce3cac and class hash 437968823. Each property should keep its hash, for example Head at -1744481353 and IsMorphHead at -731486637, along with the same EbxFieldMeta offsets and FieldIndex values. A similar spot check on a class with an unsigned hash, such as UIElementFontStyleBaseAsset, would confirm that the other constructor path still binds to the intended attribute type.